The settings dialog, which also serves as the battle pause dialog, still carries a "leave" action that resets the time scale and loads the Loading scene with index 0. Leaving from this dialog is no longer wanted. The dialog should offer only sound and music toggles, language, and resume.

Right now SystemSettingController has OnclickHome. It sets Time.timeScale back to 1, sets GameManager.indexLoading to 0, and loads the "Loading" scene through SceneManager. That method is the only reason the file imports UnityEngine.SceneManagement. Scenes elsewhere seem to be moving to registration through an Engine.RegisterScene call, so a direct SceneManager.LoadScene from a dialog probably no longer fits. I would rather drop the leave path from this dialog than rewire it to the new mechanism. I'll delete OnclickHome, remove the now-unused using, and update the class summary so it no longer mentions leave. The resume handler stays as it is: it restores timeScale and destroys the dialog.

Anything still wired to OnclickHome needs a look, such as a button's onClick in the prefab. A dangling binding would fail quietly. A test should confirm that opening the pause dialog and pressing resume restores the time scale to 1 and closes the dialog.